Validating a sale document's quantities against what remains available on its reference orders rejects valid documents. Every row is checked against the total quantity of that good across all rows in the document, so a good split over several rows is measured too harshly and fails even when each row is within its limit. The check should count only the row itself and the rows after it for the same good. It also should not crash when no availability data comes back.

Right now `ValidateAvailableOrdersQty` loops over the items, or over only the dirty ones when `dirtryQtyOnly` is set. It looks up each row's available quantity in the dictionary from `GetAvailableOrdersQty`, clamps that value to zero or more, and compares it with the sum of `Qty` over every row in `Items` that has the same `GoodID`. Rows with `DiscountType` equal to `SkipchArzeshAfzode` have `ItemDiscount` subtracted. Each row's availability is per row, but the sum covers the whole document, so a good spread over several rows is judged by its grand total against each row's own limit. I want the sum to run from the current row to the end of the list: the row plus the same-good rows after it.

For that I skip items until the current one with `SkipWhile` and `ReferenceEquals`. Reference equality matters because two rows can hold equal values, and I am marking a position, not matching content. Keeping the rest of the LINQ chain keeps the discount handling and the throw unchanged. The order of `Items` now affects the outcome: the first row of a good is checked against everything for that good, and the last row only against itself. I should also check that `GetAvailableOrdersQty` returns per-row figures that fit this meaning.

If `GetAvailableOrdersQty` returns null, `TryGetValue` currently throws a null reference. I'll fall back to an empty dictionary. Every row then gets availability zero, so any positive quantity still raises the translated message. The loop no longer fails with a null reference.

Tests should cover several things. Two rows of one good where each row fits its own remaining amount should pass. An earlier row whose availability is smaller than the combined following quantity should throw. Duplicate-valued rows should be handled by position. A null availability result should produce the validation message.